When the intro state is entered again, only its frame counter restarts. The buttons stay slid in and clickable, and the titles and logo stay fully visible. Re-entering should replay the whole intro, with buttons returning to their start and waiting again.

OnEnter sets mFrame back to 0 and calls base.OnEnter. None of the animated state goes back. That includes the word-game color alpha and mWordGamesPos, the RectX, RectWidth and RectHeight values, the "suck at" alpha and color, and the SLS logo color. The buttons also keep their slid-in position and stay enabled. The second run therefore starts from the final frame's look while the counter counts from zero. I reset each field to its start value: alpha 0, X 388, width 748, height 356, RectX 550. I also disable every button in mForm.Buttons so they wait again.

The buttons need care. I move them back by exactly the distance they travelled, 8 times the frames spent past 199, with mFrame capped at 284 and the result floored at 0. This probably mirrors how the update loop slides them. That per-frame step still needs a check. I must compute this before mFrame is zeroed. I offset rather than set an absolute X because only ChangeButtonsX is available. A test should re-enter at frame 0, at a frame inside 200–284, and after 284. It should assert that the buttons end at their original X and that everything is invisible again.